In the range-setting control of the settings view, the private helper that raises a change notification is named PropertyChanged. That reads like the standard event, so it misleads readers about what it does. It should be renamed to say plainly that it announces a change to the probe settings, with no change in behaviour.

The increase and decrease handlers change rangeSetting.Value by Step, update textBlock.Text, and then call a private method named PropertyChanged. That method casts DataContext to SettingsViewModel and calls OnPropertyChanged with the name "ProbeSettings" for the whole view model, not for this particular setting. The name PropertyChanged looks like the INotifyPropertyChanged event or a generic raiser, which hides that odd scope. The doc comment is the only place that explains it. I am choosing a name that states what it actually raises, NotifyProbeSettingsChanged. I am not changing it to raise the individual setting's name, because that would change behaviour.

Only the method and its two call sites need updating. It is private, so nothing outside the class should depend on it, though a quick search is cheap. The cast and the event argument stay exactly as they are. An existing or new test should still see a "ProbeSettings" notification after each increase or decrease.